The nested state and context classes in the invoice header business logic hold their identifiers as LargeIdValue. Nearly every other part of the BLLSM layer is moving to t_BigID and t_ID, the typed identifiers used across the data-access calls. This file should match. It should declare its header, profile and parent identifiers with the same big-ID type as its neighbours. Values can then pass to DAL and sibling BLL methods without a second ID type in the namespace, and the code reads consistently.

Right now CalSessionContext, RollbackSteps, ConfirmSimpleState, UnConfirmSimpleState, OneKeyAllowProduceContext and CancelOneKeyAllowProduceContext all declare HeaderId and ProfileId as LargeIdValue. CalSessionContext also declares ParentId that way. The other fields keep their existing types: t_Status, DataTable, t_DTSmall and the BLLSMInvoiceHeader Owner. Sibling classes in the same namespace are being renamed in the same way. That includes the material header's OutStockContext and BillHelpers, the invoice header's ImportSession and version states, and the invoice detail contexts. So LargeIdValue becomes t_BigID, and IdValue becomes t_ID.

I'm doing a straight type rename on the field declarations instead of adding a conversion or a wrapper. The fields are handed straight to methods such as Submit, UnSubmit and the DAL update calls, which in the sibling files are being changed to take t_BigID. An adapter between the two types would only keep the duplicate type around. This file needs only the field types changed. The method bodies that use .Value or pass the fields along should compile unchanged, provided t_BigID offers the same members. I still need to check that, and that no code in this file names LargeIdValue beyond the declarations I'm touching.

Beyond these classes, every caller that fills these fields has to supply t_BigID values. That includes any remaining default(LargeIdValue) expressions. I need to confirm nothing in the project still references the old type, or else remove it along with the rename. There should be no change in behaviour. A test should pin down that confirm, unconfirm, rollback and the one-key allow-produce paths still pass the same header and profile IDs through to the data layer.